The front end's test suite does not yet check two of the widget's behaviours on the emulated TV. The first is the loading overlay that covers a clock-face download the phone requests, and that the phone's cancel takes down. The second is the Bluetooth notification that pops up when a phone comes near the TV, where the viewer's answer has to reach the screen manager. Both involve timing and threads, so they can break without anyone noticing. I want an end-to-end test that covers both flows, and I want the store-fixture setup shared with the existing clock-face test, not copied.

Right now the test class has a helper, ExpectAmbientState. It polls the screen manager's state file under AppHost.DeviceRoot and looks for the ambient_screen_state= line until the timeout runs out, then throws an XunitException that names the ambient state. The new test needs to wait on a different key in the same file, notification_result. So I'll generalise the poller into ExpectScreenManager(name, expected, timeoutMs), which matches on name + "=", and make ExpectAmbientState a one-line wrapper around it. The wrapper won't take a timeout argument any more. That is probably fine, since callers seem to use the default of 15000 ms, but I should check that before dropping the parameter. The failure message also has to become generic, because the key can now be anything.

PhoneCommandsGetTheirRepliesAndUpdateContentAppInstallsAndFocusesTheClock builds a fake web app package inline. It writes a config.xml with the tizen application id and package, plus an index.html, under was/store/storeId, and its finally block deletes that directory and uninstalls the package if AppHost.PackageRoot exists. The new test needs exactly the same fixture. Instead of copying it, I'll pull the setup out into PutClockFaceInStore, which returns the derived package "C" plus the id with its first four characters removed, and the teardown into RemoveClockFace. Both tests then just call these. A helper fits better than a shared class fixture here, because each test makes its own GUID-based store id and the two tests shouldn't share state.

To put the phone near the TV, I'll P/Invoke screen_manager_report_mobile_detection in libscreen-manager.so, the same way the test already binds screen_controller_set_status. That native call probably fires the mobile-detection callback on the screen manager's own thread. The binding's OnMobileDetection currently invokes the handlers directly on that thread, so the widget would touch the UI off its main loop. That's why the binding needs fixing alongside the test. When the first handler subscribes, it will capture SynchronizationContext.Current. Later detections get posted to that context whenever they arrive on a different thread, and run inline otherwise. The inline path covers two cases: no context was captured, or the callback is already on the right thread. Marshalling inside the binding is better than marshalling in every subscriber, because it matches how the platform's other events behave.

The test's order of events: start fresh and wait for the "Clock Layer" dump, then give the widget up to 20 s to log command:update_aod_loading. Next it sends an update_content_app request for the new store id. It checks that both "Show _runApp:" + storeId and "opacityEnter play" get logged, which shows the overlay came up. The download is too quick to catch in a dump, so the log is the only evidence. Then it sends cancel_photo_update and waits for "LoadingView hide". A dump of the window must then contain no "Downloading content" line. The tricky case is an overlay that hides itself because the download finished, not because of the cancel. The test can't tell those apart, so it only claims that the overlay was shown and is gone afterwards.

For the BLE part, it reports detection state 0 and waits for "notification posted:". The popup must have the title "The Portland" and exactly the No and Yes buttons. No is wired to ble_notipopup_operation=cancel and Yes to close, both pointing at AppId. The test then replays the Yes button's app control and waits for notification_result=1 in the screen manager's state.

The finally block always removes the store fixture, and uninstalls the package only if one got installed, so the test cleans up even when it fails partway through.